The shared test fixture that builds a checked inspection task and starts the main window over it is called UI2Session. The name says nothing about what the fixture does. It looks like a numbered leftover, and someone reading a test cannot tell from it that the session holds a scheme, a check already run, a saved task, and helpers for modal dialogs. The fixture should carry a name that says it is a session around a checked task. Every test that uses it should read that way. This matters for anyone maintaining or adding UI tests.

Today every UI-level test opens a UI2Session in a using block. That includes the results-and-tools tests for the check log, help documents, the geometry self-intersection listing and the DOM join control, the evaluation and Word export tests, and the structure check in the direct-call tests. The session creates a temp Root and a data workspace, either data.mdb or a named shapefile folder. It builds a scheme, can run the check through RunCheck, saves the task, and starts FrmMain. It also exposes the static WhenFolderDialog for folder-picker dialogs. The name "UI2Session" hides all of this. The class's own doc comment describes a checked task and a main window started over it, so a name built around "checked task" matches what the comment already says.

I am doing a plain rename to CheckedTaskSession. I am not splitting the class or adding an alias type. An alias, or a subclass left under the old name, would keep two names alive, and the class is sealed anyway. The behaviour stays as it is. The two constructors keep their signatures: the default one over "data.mdb" with optional moreData and moreItems, and the one that takes dataName. Root, DataPath, Form, Task, Start, RunCheck, Click and WhenFolderDialog keep their names and meaning. Only the type identifier and its constructor names change.

Every use site has to follow. That means the `using (... s = new ...)` declarations, both overloads, including the one in GeometryCheckListsTheSelfIntersectingPolygon that passes dataName and a lambda for extra data, and each static call to WhenFolderDialog made through the type name, as in DomJoinControlOpensWithTheRasterLayers, the Word export test and the structure check test. The class file itself moves to a name that matches the new type. I should also search the whole test project for any remaining UI2Session text, such as comments, other test classes or nameof uses, because a missed one in a comment will not break the build. The compiler will catch every code reference, but comments it will not.

No new test is needed, since behaviour does not change. The check is that the test project compiles and the existing tests that use the session still pass. Those include check-log opening, help documents for each InlineData button, the self-intersection listing for both the mdb and shapes cases, the DOM raster layers list and the evaluation scoring.